The table-processing class in the IxviVex namespace has two misspelled private names: the field `p_columnNumnsToPutZero` and the local `l_postion` in `putZerosInRequireColumns`. A nearby comment already calls the field `p_columnNumbersToPutZero`, so the code and its own comment disagree. This makes searching for the field awkward and slows down anyone reading the zero-padding logic. Both names should be spelled correctly and consistently everywhere they appear. Parsing and zero insertion must behave exactly as they do today.

The class keeps an int array field, `p_columnNumnsToPutZero`, that records character positions inside a table row. Two branches of the column-detection loop fill it, each storing `prevIndex` at `l_col`. Both branches follow a check that `p_columnNumnsToPutZero` is null or empty, and in that case the array is allocated to the length of the comma-split `ColumnWidth` string. When an end-of-table keyword is hit, the field is reset to null, and the comment on that reset already says `p_columnNumbersToPutZero`. `putZerosInRequireColumns` walks the array. For each entry it checks `p_columnWidths` at a running index called `l_postion`, and where the width is -1010 and the position fits within the string bounds, it inserts zeros.

Nothing here is a logic fault. The field name has a typo and disagrees with the comment that describes it, and the loop counter has a typo too. The fix I want is a straight rename: the field becomes `p_columnNumbersToPutZero` and the local becomes `l_position`. I'm not touching the -1010 sentinel, the `Length - 6` bound or the loop structure, even though they invite cleanup. Mixing behaviour changes into a rename would make it harder to review.

The field is private, and the only references I know of are in the declaration, the reset, the allocation, the two assignments and the foreach. I should still search the project to confirm no other partial class or reflection-based code uses the old name. The local is confined to one method, so its rename is contained. The comment needs no edit because it already uses the corrected spelling.

No behaviour should change, so the check is mostly that the project compiles. A good regression test would run a sample report through the table parsing with at least one column whose width code is -1010. It should confirm that zeros are still inserted at the same positions as before, and that the reset to null between tables still makes the next table allocate a fresh array.